The partial form class in the LorveNia namespace, which has a cheque, bank and account side, does not build. Several of its field declarations carry types that do not match how the rest of the class uses them. Examples are controls declared as plain labels that are used as lookup editors, counters and amounts typed as strings, and a dataset of the wrong kind. Two members that the other pieces expect are not declared at all. I want the declarations to agree with how the fields are used, so the form compiles and its existing behaviour can run again.

This file holds only the field declarations for the form. Most fields have short, unclear names such as atha, astu, assx and asul, and the methods that use them live in other pieces of the same partial class. Today each field is given a guessed type, usually Label, string, OdbcCommand or DataView. Wherever the code elsewhere treats a field as something else, the compiler rejects the assignment or member access. The other pieces changing alongside this one follow the same pattern: they settle fields by the single type and use they have. That is the approach I take here.

The cause is a mismatch field by field, so I go through each member the failing pieces touch and set its type from what they do with it. The fields atha, athc, athd and athe are used as lookup editors, so they become LookUpEdit, and txtFind becomes a ButtonEdit. For value fields, astu is used as a double, asul and goodSellReturn as ints, assx and dv as strings. The fields epErrorProvider, asre and asph are used as an ErrorProvider, a dsAccount and a FrmSplash, and ateh as a Label. Changing the declarations is better than casting or converting at every use site. Casts would scatter through code I cannot easily read, and string-to-number conversions would add parse failures that the code never had.

A few of these need care. The fields aspk and popupMenu1 become a System.Data.Common.DbCommand and a Popup, and neither is given an initializer. DbCommand is abstract, and the Popup is probably created with arguments somewhere else. Both are therefore null until some code assigns them. I still need to check that the pieces using them assign them before first use, most likely through the provider class. I spell out the DbCommand type in full so the file needs no new using directive.

There are also two new members: aspj of type DbProviderClass and a field named dsBank of type dsBank. A field that shares its type's name is legal in C#, and member lookup resolves it the way the callers expect. Both get plain constructors, matching how the neighbouring dataset and helper fields are set up. I do not rename any field. The short names are what the other pieces reference, so renaming them would break those references.

Some follow-up has to be checked. menuItem stays a ToolStripMenuItem, but popupMenu1 is no longer a ContextMenuStrip. If any code adds menuItem to popupMenu1's items, it has to be changed or removed. dv turns from a DataView into a string, so any remaining place that filters or binds through dv needs a look. The same goes for ateh, which leaves GridColumn: if it is still added to a grid view's columns, that code breaks. The XtraReport that asph used to be may be needed under another member. The partial with oReport probably covers that, but I have to confirm it.

The main test is that the whole project compiles with no type errors in this class. Beyond that, opening the form should show the lookup editors and the find box as working editors. The error provider should flag invalid input. The splash form assigned to asph should appear and close without a null reference. Saving a cheque should reach the DbCommand path, and a test should check that aspk has been set before that point, since nothing in this file initializes it.